When looking up a client's record as of a document date, the query returns the oldest entry on or before that date instead of the one in effect at that date. It should return the most recent applicable entry, so documents get the correct current values.

Both branches, the one filtering on CINDI_DCLIE and the one filtering on CANAG_SCLIE, build an inner query aliased TEM. It keeps rows of L whose ISCVE_XCLIE is less than or equal to @dregi_ddocu and sorts them ascending by ISCVE_XCLIE. Whatever consumes TEM probably takes the first row (through a limit or by reading the first result; I still need to check that). With ascending order, that first row is the earliest historical entry, not the latest one valid at the document date. Sorting descending in both branches makes the first row the nearest entry at or before the date. I prefer this to reworking the query around MAX, because it changes nothing else about how the query is built or read.

The <= stays, so an entry dated exactly on the document date still qualifies and now wins. If two rows share the same ISCVE_XCLIE, which one comes first is still undefined. If no row qualifies, the result is still empty.

A test should seed several entries before the date and one after it. It should assert that the latest entry not after the date is returned, and it should exercise both the CINDI_DCLIE and CANAG_SCLIE paths.